The abstract bases for the JSON config types (the persistence setting, plugin settings, creator, Mongo persistence and optimization key settings) are nested inside AbstractJSONConfig. Every immutable value class and its Json deserialization helper has to reach them through that enclosing type. The nesting adds nothing, and it couples every setting type to one large outer class. These bases should live as top-level types in the same namespace, and every class that extends them or takes them as a copyOf argument should refer to them there. The behaviour of the settings must not change.

OptimizationPersistenceSetting currently extends AbstractJSONConfig.AbstractOptimizationPersistenceSetting. Its internal Json helper extends the same nested type, and its static copyOf method accepts that type. copyOf returns the argument unchanged when it is already an OptimizationPersistenceSetting and otherwise builds a copy. The Mongo, plugin, creator and key setting classes follow the same pattern, each with its own nested abstract base. The abstract bases are now being moved out of AbstractJSONConfig to the top level of com.draravan.jopt.config.json.types. Every fully qualified reference to AbstractJSONConfig.AbstractOptimizationPersistenceSetting would then point to a type that no longer exists.

In this file the fix is to point the class declaration, the copyOf parameter and the Json base class at global::com.draravan.jopt.config.json.types.AbstractOptimizationPersistenceSetting. I keep the global:: qualification the file already uses rather than shortening the name, which matches the sibling classes being edited the same way. I leave the rest of the class alone: the IKVM and Jackson attributes, the Optional-holding field, and the instance check in copyOf. The IKVM SignatureAttribute strings mention the Mongo setting, not the abstract base, so I don't expect them to need edits, though it is worth a quick check that no other attribute string names the old nested path.

The same rename has to happen in PluginSetting, PluginSettings, CreatorSetting, MongoOptimizationPersistenceSetting and OptimizationKeySetting. The new top-level abstract types also have to be declared. Any remaining callers of the old nested names probably need a search. A test should check three things: a JSON document with and without the mongo property still deserializes, an absent mongo property still gives an empty Optional, and copyOf still returns the same instance when given an OptimizationPersistenceSetting.